With auto line break on, a single word wider than the line width that comes first on a line is pushed down. This leaves an empty line above it, both at the start of the text and right after a newline. Separately, with center or right alignment, a line that ends in a space or tab before a newline is never aligned and stays left-flushed. Wanted: an overlong word stays on the line it starts, since it cannot be split anyway. Every line ended by a newline gets aligned, whatever whitespace comes before it. Blank lines keep their full height.

Glyphs collect into a `Word` and are emitted at a tab, a space, a newline or the end of the text. At each of those three emission points, the wrap check is only `__autoLineBreak && word.width + currentWidth > __lineWidth`. When the current line holds no glyphs yet and the word alone exceeds `__lineWidth`, this still fires. It aligns an empty line, moves `lastLineBegin` on and drops the word a line lower, which wastes a line and gains nothing because the word is never split. The fix is the same guard at all three sites: wrap only when `lastLineBegin < vertices.Count`, meaning the current line already has vertices. I test vertices rather than `currentWidth` because leading whitespace probably advances the width without emitting glyphs. A line holding only spaces should not count as occupied, so a wide word after leading spaces still stays on that line.

The missing alignment comes from the newline branch. It calls `AlignLine` only inside `if (word.width > 0)`. If a space or tab just before the newline has already emitted the last word, the pending word is empty and the line is never aligned. I move the `AlignLine` call after that block so it always runs before `lastLineBegin` is reset. For a truly blank line, `lastLineBegin` equals `vertices.Count`, so the call should touch no vertices even if `lastLineWidth` is stale. I still need to confirm what `lastLineWidth` holds after the space path, so that trailing whitespace does not change the offset.

Tests should cover several cases. An overlong first word sits on the first line with no empty line above it. An overlong word right after a newline does the same. A normal word that overflows a line with content still wraps. Centered and right-aligned text of the form "word \nnext" aligns the first line exactly as "word\nnext" does. Consecutive newlines still give blank lines of full height.